The database-type names ("MS Access (2000-2003)", "MS Access (2007)", "MySQL", "Oracle", "SQL Server", "SQL Server Compact Edition", "SQL Server Express"), the connection kinds ("OLE DB", "ODBC") and the "Connection okay." test result are typed out as separate string literals in many places: the OLE DB and ODBC connection code, the connection window, the aggregate options control, ordering rules and query serialization. Each comparison is exact and case-sensitive, so one slightly different copy silently sends a database down the wrong path. Each name should be defined once and every use should refer to it, with no change in behaviour.

Right now the OLE DB connection code decides everything by comparing databaseType against hand-typed strings. MakeConnectionString picks the provider and credential handling from seven literal names. The parser maps a provider back to one of those same literals. The Data Source handling strips the "\SQLEXPRESS" suffix only when the type equals "SQL Server Express". The results object is tagged "OLE DB", and the connection test returns "Connection okay." on success. Nothing ties these literals to the copies elsewhere. The ODBC counterpart repeats the type names and returns the same success text. The window compares the test result to "Connection okay." to decide whether a connection goes into the previous-connections list.

The risk is drift. The comments already say every comparison is exact and case-sensitive, so a name that differs only in case or spacing falls through to "No connection string", or just hides nothing in the aggregate checkboxes. The success check is the sharpest case. If the OLE DB or ODBC test ever returns a slightly different success string, the window treats a good connection as a failure and never saves it. No compiler or test would notice.

I'll put each name on the Connection class as a public constant: MSAccess2000, MSAccess2007, MySql, Oracle, SqlServer, SqlServerCompact, SqlServerExpress, OleDB, Odbc and ConnectionOk. Connection is already where static helpers like ParseSchemaTableColumn live, so callers already reference it. They have to be const strings, not static readonly fields or an enum. The aggregate control uses them as switch case labels, and the connection window assigns them to local const defaults, so both need compile-time constants. An enum would be cleaner in principle. But these strings are also the text shown in the combo boxes and the databaseType carried through ParseConnectionStringResults and stored connection strings, so changing the type would ripple much further than this tidy-up should.

The values must stay byte-for-byte what they are now. Saved previous connections and serialized queries hold these names, and the UI lists are probably populated from the same text, so any spelling change would orphan existing data. The Oracle OSAuthent branch, the SSPI branch for an empty user name, and the two-backslash rule for Express data sources keep their logic untouched. Only the operand of each comparison changes.

Other places need the same treatment. The ODBC connection code covers the type checks, its "ODBC" tag and its success text. The connection window covers its defaults, the success check and the visibility rules keyed on connection and database type. The aggregate checkbox control needs its switch labels. The ordering rules that refuse ORDER BY on aggregates for Compact Edition and MySQL need their comparisons, and query serialization needs its default dbType of Oracle and its "SQL Server" guess. While in serialization I'll route the hard-coded "4.0.6" version through a shared constant too. Whatever else in the project still spells these names out probably needs a search for each literal afterwards.

A test should pin the constants to their current text exactly, so a later rename shows up as a failure rather than a silent mismatch. It should round-trip each database type through MakeConnectionString and ParseConnectionString and check the same constant comes back. That includes the Express "\SQLEXPRESS" stripping and the OLE DB connection-type tag. A successful test connection should return a value equal to ConnectionOk so the window's save path stays reachable.